The audio trigger in PowerUpVision's trail loop tests `i == 0` twice: once together with `_isHint`, and again on its own. That hides the fact that exactly one sound plays for the first trail step. Restructure it so this reads plainly, with no change to which clip plays or when.

Right now the loop body runs an if/else-if chain. If `i == 0 && _isHint`, it calls `PlayHintAudioClip`. Otherwise, if `i == 0`, it calls `PlayAudioClip(PowerUpsEnum.Vision)`. The behaviour is right, but the first-iteration condition appears in both branches. Someone editing one branch could easily miss the other, and the comment says "once for the whole trail" while the structure doesn't make that obvious. I'll check `i == 0` once in an outer block and pick the clip inside it based on `_isHint`. I'm keeping this inline rather than moving the audio call out of the loop, because the tween and other per-step code around it may depend on it firing at that exact point.

Edge cases are the same as before. On iterations after the first nothing plays. On the first, exactly one clip plays: the hint clip when `_isHint` is set, otherwise the Vision clip. A test could drive a two-step trail in both hint and non-hint mode and assert a single call to the matching AudioController method.